In the turn-count and value-difference checks inside GameDll, the resolved numbers sit in locals named num, num0, num1 and num2. Those names give no hint of what each value means. The difference check is the worst case: you cannot tell which of its three values is the threshold without reading the comparison. The comments are written in terms of those same opaque names. I want the locals and comments to say what each value is: a required turn count, two compared values, and a threshold. Behaviour must stay exactly the same.

Each of these checks resolves one or more Number objects through NumberUtil.GetInstance().GetValue, passing caster, casterCard, a null target and stackArg. It then compares the results. The first check fails a creature card unless its m_TurnCount equals the resolved value. The second fails it when m_TurnCount is below the value. The third resolves number0, number1 and number2 and fails when Math.Abs(num0 - num1) < num2. The logic is fine. The only problem is that num, num0, num1 and num2 describe nothing, and the nearby comments repeat them. In the third method especially, you only find out that the third value is a threshold by reading the comparison.

My plan is a pure rename. In the two turn-count checks, num becomes requiredTurnCount. In the difference check, num0, num1 and num2 become firstValue, secondValue and threshold. I'll update the comments that mention the old names, including the |a - b| >= threshold explanation and the "with num = 3" example. I'm leaving the parameter names number0, number1 and number2 alone, along with the method signatures. Those names may be part of how the conditions are wired up elsewhere, so renaming them would widen the change for little benefit. The comment about the null target limiting Numbers that depend on the target card stays unchanged. It is still accurate, because the GetValue calls keep passing null.

Nothing else needs to change, since the names are local. The comparisons keep their exact operators: != for the equality check, < for the at-least check, and < on the absolute difference for the threshold check. Off-by-one behaviour is therefore untouched. Existing tests, if any, should keep passing without edits. Useful tests to pin behaviour would check that m_TurnCount equal to the value passes and one less fails in the second check. For the difference check, 7 and 3 with threshold 4 should pass, threshold 5 should fail, and a null number should fail.